Pressing the play button, and the start-game reply that follows it, each write a "DBG" line to the Unity console. These are leftover debugging prints from investigating the play flow, and they clutter the logs. Remove them and keep the play and start-game behaviour exactly as it is.

In CSBtnManager, ClickPlayBtn begins with a Debug.Log. Before the isBtnNotWork guard runs, it prints that flag, the game mode and the current energy. OnStartGame begins the same way, printing isSuccess and, when the table has rows, its first row joined with commas. Both lines start with "DBG" and sit at column zero, unlike the indented code around them, so they are clearly temporary diagnostics. They run on every tap and every start reply, which makes the logs noisy. The OnStartGame one also builds a string on each call.

The fix is to delete both statements outright. I don't want to put them behind a flag or a conditional compile, because they were never intended to stay. Neither call has side effects, and the null and count check in the second one only feeds its own string. Removing them leaves the early return, the wait-circle hiding and the unsubscription from Callback_StartGame_Event unchanged. A quick play-through should show the same flow with no "DBG" lines in the console.